The shared helper that looks up query text and parameter names by three integer arguments has a long, unreadable name. It appears in `ResourceMessageDecoder`, and `MenuTableReader` has a matching one. Every call site in the meal-records code and in the booking and pricing forms reads as noise, and the calls are hard to search for or talk about. I want both helpers to have a short, descriptive name that says they return a string, with every caller updated. Behaviour must not change: each call passes the same arguments and gets the same result.

The method that writes meal records for a reservation works like this. When `nowa` is false, it first runs two delete commands keyed on `cRez.RezerwacjaID`. It then inserts one summary row. The adult total is `liczbaDni*cRez.Osob`, the child total is `liczbaDni` times the sum of `Dzieci1`, `Dzieci2` and `Dzieci3`, and the remaining amounts are zero. After that it loops over the days and inserts one daily record per day, starting at `DataOd.AddDays(i + 1)`. The adult branch takes priority over the child branch. Every SQL string and every parameter name in these calls comes from `ResourceMessageDecoder` through a method with an opaque hexadecimal-looking name and three integer arguments.

The logic itself is not the problem. The problem is that the lookup call dominates every line. Thirty nearly identical long identifiers make it hard to see which parameter is which. They also make a search for "where do we fetch this text" useless. The `MenuTableReader` helper has the same issue, and it is used in the menu-table cleanup, the availability check, the price calculation and `Grupowa2Form`. I plan to rename both to `GetString`. That name says what comes back and matches the obvious .NET convention for keyed text lookup.

I could add a well-named wrapper that forwards to the old method and leave the old one in place. I prefer a straight rename. A wrapper would leave two names for one operation, and future edits would keep mixing them. Both helpers are `internal`, so nothing outside the assembly can depend on the old name. Renaming both classes' methods to the same name also keeps the call sites uniform across files.

Some details need care. `Grupowa2Form` does not call the helper directly. It builds a `Func<int, int, int, string>` from the method group in `BuildBookingTable`, `LoadPricesAndVisibility` and `ApplyViewMode`. Those delegate constructions have to point at the new name or the build breaks. The same goes for the indexer uses such as `r3[...]` and `row[...]`, and for the `ToString` format argument in the pricing code. The integer triples must be copied exactly, because each one selects specific text. I am not touching them, and I am not trying to interpret them.

I will keep the odd indentation on a few `AddParameter` lines as it is. The explanatory comments about the adult and child totals, the day offset and early returns also stay untouched. The body of the `ResourceMessageDecoder` helper does not change. It still throws `MissingManifestResourceException` with the class name, so any code path that reached it before reaches the same exception now. Other files beyond the ones I have looked at probably call these helpers too, so I will search the whole solution for both old names before finishing.

The compiler is the main check here. Any call site I miss will fail to build. Beyond that, a test should confirm that behaviour is unchanged for a given reservation. It should check that the same commands are built, with the same parameter types and values. That includes the `liczbaDni*cRez.Osob` total, the summed child total, and daily dates beginning the day after `DataOd`. It should also check that calling the renamed `ResourceMessageDecoder` helper still raises the same exception type as before.